The COM interop declarations for the KHOpenAPI control mark their type-library flags, class-interface kind and interface kind with bare numeric casts such as 2, 16, 4112 and 0. Anyone reading or maintaining these declarations has to look up what each number means. Nothing can be checked at a glance, and a wrong value would be easy to miss. I want every such attribute to state its meaning in readable form. The COM metadata the runtime sees must stay exactly the same, so existing callers and event hookups keep working.

In this file, KHOpenAPIClass, the _DKHOpenAPI and _DKHOpenAPIEvents interfaces, and _DKHOpenAPIEvents_Event all carry interop attributes built from cast integers. KHOpenAPIClass has TypeLibTypeAttribute(2) and ClassInterfaceAttribute(0). Both dispatch interfaces have TypeLibTypeAttribute(4112) and InterfaceTypeAttribute(2). The event interface has TypeLibTypeAttribute(16). The casts pick the short-taking constructor overloads. They are correct but opaque: to learn that 4112 means hidden plus dispatchable, you have to know the TypeLibTypeFlags bit values.

Each of these attribute types also has a constructor that takes the matching enum from System.Runtime.InteropServices. I plan to swap every literal for the enum member with the same numeric value. TypeLibTypeFlags.FCanCreate is 2. FHidden is 16. FDispatchable is 4096, so FHidden | FDispatchable is 4112. ClassInterfaceType.None is 0. ComInterfaceType.InterfaceIsIDispatch is 2. The enum overloads store the same underlying value the short overloads store, so the emitted metadata and the runtime marshaling should be identical. The only difference is in the source text.

I considered a lighter option: keep the short overloads and add a comment next to each number. That still leaves the number as the thing the compiler checks, and a comment can drift away from the value. Using the enums lets the compiler enforce the names and makes the combined 4112 flag read as its two parts. I write the names fully qualified, matching how the file already spells the attribute names, so no new using directive is needed.

The main edge case is the combined flag. I have to make sure the OR of the two members equals 4112 exactly, with no extra bit such as FDual or FNonExtensible slipping in. I also leave the other attributes alone: GuidAttribute, ComImportAttribute, ComSourceInterfacesAttribute with its odd null-padded string, ComEventInterfaceAttribute and ComVisibleAttribute(false). The member declarations, including the extern events like OnReceiveConditionVer, stay the same too. The KHOpenAPI coclass interface between the two dispatch interfaces has attributes I don't intend to change, but I should check whether it also uses a numeric cast (probably a CoClassAttribute with a typeof, which is fine). I should also search the rest of the file for any other literal-cast interop attributes, such as DispIdAttribute or MethodImplAttribute arguments, and decide whether they belong in this cleanup. DispIds are plain integers by nature, so they stay numeric.

To verify, a reflection-based test should load KHOpenAPIClass, _DKHOpenAPI, _DKHOpenAPIEvents and _DKHOpenAPIEvents_Event. It should read each TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value and assert they equal 2, 4112, 16, None and InterfaceIsIDispatch as appropriate. That pins down that the runtime-visible metadata is unchanged. Beyond that, a build plus a smoke run that creates the control and subscribes to one event should confirm that nothing about activation or event sinking has shifted.